Comparing two double values with a tolerance of zero reports them as unequal even when they are identical, so an exact-match check is impossible today. A zero tolerance should mean exact equality, and a difference of exactly the tolerance should count as equal.

In the double branch of the comparison, bEqual is true only when the difference m_dValue - source.ValueDbl lies strictly inside the tolerance. For a positive eps it must be both below eps and above -eps; for a negative eps the signs are mirrored. With eps equal to 0, that asks for a difference below 0 and above 0 at the same time, which can never hold, so identical values fail. The root cause is the strict comparisons, and the same strictness also excludes a difference sitting exactly on the tolerance boundary.

I could special-case eps == 0 with a direct equality test, or collapse both branches into one absolute-value check. Making both bounds inclusive in both branches fixes the zero case and the boundary case uniformly and keeps the existing sign handling intact, so that is what I'll do. The precedence of && over ?: already gives the intended grouping. A test should pin down that two equal doubles compare equal with eps 0, alongside the existing positive, negative and too-tight tolerance assertions.